A merged image read from a Photoshop file comes out garbled, with wrong colours and skewed rows, instead of looking like the document. The red, green and blue data should land on the right pixels at any width, so the picture matches what Photoshop shows.

Right now the code copies `data.Data` straight into the locked 24bpp buffer, up to the smaller of the array length and `Stride * Height`. That only works if the data is already interleaved blue, green, red with padded rows. It isn't: it holds a whole red plane, then a green plane, then a blue plane. Because of that the copy smears channels across pixels, and the rows drift whenever the stride is padded beyond `Width * 3`.

I'll interleave one row at a time into a managed buffer. Each pixel takes blue from offset 2·plane, green from offset plane and red from offset 0. I then copy each row to `Scan0` plus `y * Stride`, which leaves the padding alone. The grayscale path elsewhere writes through an `int*`, but a per-row `Marshal.Copy` avoids unsafe code here.

One consequence: data shorter than three full planes will now throw instead of being clipped, so the callers still need a look. A test should use an odd width, such as 3×2, with distinct values in each channel, and check every pixel's colour.